The rolling Adler-32 block matching over a file gives wrong results. After the scan slides the window or moves to a new block, the hashed bytes do not always start at the current offset. A window that ends exactly at the last byte of the file is never checked. Matching should hash the right bytes at every offset, including the final window.

Each pass of the do loop reads firstBlock, and later lastBlock, from wherever fileStream happens to be. The rolling part reads allData, which per its comment holds two blocks starting one byte before the window, and that moves the stream. So the next read probably does not begin at offsetLocal, and the hash is taken over the wrong bytes. I will seek to offsetLocal with SeekOrigin.Begin right before both reads. Tracking the stream position by hand or slicing the buffers already loaded would be more fragile than one explicit seek. lastBlock is still read only when its length is non-zero.

The rolling bound is also off by one. A window covers offsetLocal up to offsetLocal + blockSize, so it fits while offsetLocal + blockSize <= fileLength. The current check against fileLength - 1 drops the window that ends at EOF. Tests should cover a matching block at the very end of the file, a match that follows a run of non-matching bytes, and a file whose length is an exact multiple of blockSize.